Random fault selection for an assessment can hang the game. This happens when the assessment asks for more faults than the selected areas can supply within the ID range. The load should stop cleanly and report the misconfiguration instead of looping forever.

For each of the tmpNumber faults, the loop in TroubleManager picks a random ID from tmpMin to tmpMax inclusive. It keeps redrawing until the ID exists in idTroubleDic, belongs to an area in tmpAreaList, and its object is not already a key in currentTroubleDic. If the configured count is larger than the number of qualifying parts, every draw is eventually rejected and the redraw never ends, so the frame freezes.

Before each draw I'll scan the range once. I'll check whether at least one ID meets the same three conditions the redraw loop uses. If none does, I'll log an error naming filePath and return. I could cap the redraw attempts instead, but that guesses a limit and can still fail on a valid config by bad luck. The scan is deterministic and cheap over a small range. Returning leaves the faults chosen so far in place, and callers probably need a look. A test should give a count above the available parts and confirm that it terminates with the error.